Panels that hover above a model (health and similar bars) sit at the wrong height. The vertical offset is scaled by the model's position instead of its height scale. Bars should sit just above each model's actual scaled height, wherever the model stands.

In SupplyPos on DampishPanel, measurement1 multiplies model.Height by ((L)model).get_N() and then combines the result with MetersAboveModel. A few lines later the same get_N() is the base that CQ.U offsets to get the panel's world point, so it is the model's position, not a scale. The panel's height therefore depends on where the model stands, and a resized model's bar does not follow its size. I want to multiply Height by the model's vertical scale, ScaleZ, instead. The level-up scaling code elsewhere also reads levelObj.ScaleZ, so that is the value to use.

I am also making DampishPanel partial so its members can be split across files. The camera projection and the x/y offsets stay the same. A test should check that, for a fixed model, the panel's z equals Height times ScaleZ combined with MetersAboveModel (probably by addition). It should also check that moving the model sideways leaves that height offset unchanged, and that a scale of one gives the unscaled height.